The back-pay summary row that averages daily cost across payslips gives wrong averages when back-pay is added more than once. The payslip count is replaced on each call, but the running cost total keeps growing. The average then divides the whole total by only the latest batch's count. The average should reflect every payslip added so far, so the worker summary reports a correct daily cost.

In CalcularDatosAtrasosResumenNomina, row 29 of ListaCSTrabajador holds a running daily-cost figure. ImporteTotal is accumulated with GetCosteDiario(atrasos) on every call, but Cantidad is overwritten with atrasos.Count. The division guarded by Cantidad > 0 then mixes a cumulative numerator with a per-call denominator. The existing comment even gives the arithmetic: a running total of 300 plus 60 over 2 payslips yields 180 instead of an average over all payslips. The fix is to make Cantidad accumulate as well, so numerator and denominator cover the same set of payslips. The other option the code suggests, resetting ImporteTotal per call, would discard earlier batches, and the summary is clearly meant to aggregate them. Rows 17 and 25 are also overwritten, but I'm leaving them alone. The summary doc comment must drop row 29 from its list of overwritten rows, and the inline comment must describe accumulation.

Edge cases: a call with an empty atrasos list now adds zero to Cantidad and leaves the previous average intact once the guard passes. This assumes GetCosteDiario returns zero for an empty list, which I should confirm. Callers probably start from a fresh listado, but it is worth checking whether anything resets row 29 between uses. A test should call the method twice with known daily costs and payslip counts. It should assert that Importe equals the combined total divided by the combined count. It should also cover a first call with zero payslips, where Importe stays unchanged.